Minimize to System Tray should put the window behind the tray icon entirely. Today the window only drops off the taskbar and stays around, for example in Alt+Tab. A click on the tray icon should bring it back in its earlier state.

Today minToTray only sets frm.ShowInTaskbar to False and shows the NotifyIcon. The form itself stays shown. Toggling ShowInTaskbar only removes the taskbar button, so the window can still be reached in other ways, such as Alt+Tab. The tray icon's click handler undoes this by setting ShowInTaskbar back to True, restoring restoreWindowState, and activating the form. I'd rather hide the form with frm.Hide() when going to the tray and bring it back with frm.Show() in the click handler than keep tweaking taskbar flags. Hide and Show handle exactly this, and the handler becomes simpler.

In the handler the order matters. WindowState gets restoreWindowState first, then Show, then Activate, so the window reappears already normal or maximized instead of flashing minimized. The icon is still hidden on click and reused on later calls, because the tray object is created only once. A test should check that after minimizing, the form is not Visible and the tray icon is. After a click, the form should be Visible again, with the saved WindowState.